When a dropdown control is written out as XML, a name, caption, selected value or icon that contains a quote, ampersand or angle bracket produces malformed markup that cannot be parsed back. The output should stay well-formed whatever text these properties hold.

The serializer builds the opening control tag with a StringBuilder. It drops Name, Caption, _options.SelectedKeys and Icon straight into double-quoted attributes. A caption such as `Size "L" & up` ends the attribute early or leaves a bare ampersand, so the whole document breaks. The other attributes (optional, mandatory, visible) only ever hold "1" or "0", so they can stay as they are. I'll wrap each free-text value in System.Security.SecurityElement.Escape. It replaces <, >, ", ' and & with entities, and it fits the existing string-building style. Rewriting the method around XmlWriter would be cleaner, but it is a bigger change for one method. Escape returns null for null input, and concatenation turns that into an empty string, so null properties give the same output as today.

I'm leaving alone the noted quirk that SelectedKeys holds option names rather than values. The content written after the closing ">" and any sibling controls built the same way probably need the same treatment, and I still need to look at them. The reading side should decode entities if it uses a real XML parser; that needs checking. A test should serialize a dropdown whose caption, name and selected option contain quotes, ampersands and angle brackets. It should then check that the output parses and that the attribute values read back unchanged.